In the scene setup, the animated objects get their animator controllers in two steps. Clips are set when the controller is created. Then some callers (the cutscene overlay and the film panels) reach back into the returned animator and overwrite the controller's parameter list. This is awkward and easy to get wrong, and a controller can exist with clips but no parameters. Each animated object's controller should be created complete, with its clips and parameters together. Objects that need no parameters should reliably get an empty list.

Right now the `Animated` helper adds an `Animator`, assigns a new `RuntimeAnimatorController` holding only `animationClips`, and returns the animator. The cutscene overlay and each film panel then chain `.runtimeAnimatorController.parameters = ...` onto that return value. They map strings to `AnimatorControllerParameter` inline, so the same Select-to-parameter mapping is written twice. Any other caller leaves `parameters` at whatever the controller defaults to. I'd rather build the whole controller in one object initializer. Only this file changes, and I expect other code relies on the controller being set up in one go, but I still need to check how it reads these properties.

So `Animated` takes an optional `string[] parameters`, placed before `length`, and maps it to `AnimatorControllerParameter`s inside the initializer. A null argument becomes an empty array, so controllers without parameters get an explicit empty list rather than a default. Nothing uses the return value once the chaining is gone, so I make the method return void instead of keeping a return value that invites reaching back in.

Because `length` moves to the end, positional calls need care. The overlay call becomes clips `Scenes.cutscenes`, parameters `Scenes.cutscenes`, length `2f`, so it keeps its 2-second length. The film panels pass `new string[0]` as clips and the "00_Alpha"/"00_Black"-plus-inventory list as parameters, keeping the default length of 1. Any other caller that passed a length positionally would now fail to compile, which makes it easy to find. A test should pin down that the overlay controller has one parameter per cutscene name and clips of length 2, that each film panel has exactly the alpha, black and inventory parameters in order, and that animators created without parameters expose an empty, non-null array.